Loading commissionings filtered by project gives wrong results. Because of the join with controller info, the loaded records can pick up controller info columns, such as a clashing Id, in place of their own. The placeholder building for the project ids also depends on there being a first id. Loading should return only clean commissioning rows, matched to the given project ids.

For QueryType.Load the selection is "*". When the project filter adds the INNER JOIN on ControllerInfo, that selects every column from both tables. Columns with the same name, probably at least Id, can then be mapped onto the Commissioning object from the wrong table. Limiting the selection to Commissioning.* keeps the join usable for filtering while only commissioning columns come back. The count query already names the columns it aggregates, so only the Load case needs this.

The IN clause opens with one "?" and binds filter.ProjectIds.First(), then loops over Skip(1). That enumerates the sequence twice and throws if it is empty. I still need to check whether the surrounding condition guards against that. I'd rather build the list in a single pass with a separator, so each id adds one placeholder and one argument in the same order, as the comment describes. An empty list would then produce "IN ()", which SQLite probably accepts as matching nothing, but I should confirm the caller's intent. Tests should check that loaded commissionings keep their own Id under the join, and that ids 3 and 7 produce "IN (?, ?)" with args 3 and 7, and a single id produces "IN (?)".